The word "Initialize" is misspelled as "Initiallize" in several places across the plotting code and the autocomplete control, including a private method name and its comments. The spelling should be corrected everywhere so that the code reads cleanly and is easy to search.

In this plot class, the constructor has two branches: one with SampleDate and Cl parameters, and one with empty parameter lists. Each branch carries the same comment, "Initiallize axes and chart settings", which is misspelled. It is only a comment, so correcting it to "Initialize" leaves behaviour untouched. The nearby title and axis setup stays as it is, and so does the ordering note about X, Y, X2 and Y2. I fix both occurrences so the two branches still read alike.

The same misspelling turns up elsewhere. Another plot has a similar comment. AutoCompleteManager has a private method named Initiallize, which both constructors call, and a comment above one of those calls also uses the wrong spelling. Because that method is private, renaming it together with its call sites should stay inside the class, although a project-wide search is still worthwhile. No test is needed for comment changes, and a successful build is enough to cover the rename.